The undo/redo changes that detach or reattach child shapes and modify a shape's path are recorded with change types that no longer match the database's change vocabulary. These operations need to be recorded under the matching change types so the database applies them correctly.

In this undo/redo handling code, three changes are built and passed to dataBase.EnactChange. The first removes a child from OldOwner and uses ChangeType.DetachChildShape. The second re-adds the child and uses ChangeType.AddChildShape. The third replaces a shape's path from Redo.RawSegments and uses ChangeType.ModifyEntity. The change-type set is probably being reshaped elsewhere, so these should become DeleteChildElement, AddChildElement and ModifyShape. The path change is specifically a shape-geometry edit, so ModifyShape describes it better than a generic entity modification.

I am only switching the enum values. The Entity, ChildEntity, Path and SheetNumber assignments stay as they are. I still need to check that EnactChange handles the new values with the same semantics, especially that DeleteChildElement detaches the child and does not destroy it, so that a later redo can re-add it. A test should run undo and then redo on a detach and on a path edit, and confirm the ownership and segments are restored each time.